The stage controller's names mislead readers. The method that reports the turn counter actually returns the turns left, and on stage 2 it returns a halved figure. A local array is named after its own element type, BlockSetting. Counters are called num and itemNum, a layer index is called k, and GridMove's parameter is misspelled. A local mission string hides the field of the same name. One enum conversion goes through reflection-style helpers. I want clearer names and plainer casts throughout, with the game playing exactly as it does now.

The method currentTurn does not return the current turn. It returns how many turns remain, and on stage 2, while stageTalkLv[2] is 0, it counts only half the limit. The game-over check in LateUpdate compares turnCount against the full turnLimit. That gap between the two counts is already confusing, and the name makes it worse. I'm renaming the method to TurnsLeft and updating its callers in TurnSet: the display text, the warning threshold against UIHub.Tiles.Length, and the stage 2 event that fires at exactly 12. I'm also updating the LateUpdate comment that mentions the method by name. The method is private, so nothing outside this class can call it.

The scoring paths in ScoreLine, the all-blocks scoring path and DestroyHorrowGrok each declare an array called BlockSetting, which is also the name of the type. C# resolves it correctly, but then BlockSetting[num] reads like a type expression. I'll name the array lineBlocks, and rename num and itemNum to blockCount and itemCount. GetScore's parameter takes the same name, so the call sites read naturally. The parameter k in DestroyHorrowGrok becomes layer, since it indexes UIHub.GridControllers. In TrailSwipe, the instantiated object is the trail, not a focus prefab, so it gets that name. GridMove's distination becomes destination. GridMove is public, so I'll check for any callers that pass it by named argument. Positional callers are unaffected.

MissionSet declares a local string named mission that hides the field. A comment is there only to explain that this.mission is used on purpose. Renaming the local to codeDigits removes the shadowing, so the final plain assignment to mission writes the field just as this.mission did, and the comment can go. The text it builds stays the same: cleared digits wrapped in the grey colour tag, other digits plain, prefixed with the コード label.

The secure-level assignment uses Enum.ToObject(typeof(Secure), ...). A direct cast, (Secure)(stageNum / 3 + 1), produces the same value when the argument is an int. I still need to confirm that Secure doesn't declare an unusual underlying type. That call was probably the only reason for using System in this file. I'll search the file for Math, Action, Func, Serializable and similar names before dropping the directive, because the compiler will complain if anything still needs it. The same pattern is being cleaned up in the grid colour assignment and in the BlockSetting colour comparisons, so this matches the rest of the project. I'm also removing the redundant parentheses around UIHub.TilePrefabs in the next-stage unlock condition, which is purely cosmetic.

Every rename keeps the control flow, comparisons and timings exactly as they are. The risk is a missed reference to an old name. The compiler catches most of those. It won't catch a rename that leaves a local shadowing something new. I'll check that lineBlocks, blockCount, codeDigits and trail don't collide with any fields on the class.

For verification, a play-through check should confirm the following. On stage 2 with the talk level at 0, the counter shows the halved remaining turns, the warning flash starts at the same threshold, and the event triggers at 12. A row of two, three or four same-coloured touchable blocks still scores, and items are still collected alongside. Going over 1000000 plus the secure bonus on stage 7 still sets secNum to 3. The mission text shows greyed cleared digits in the same order. GridMove still unlocks the next stage only once, when the last layer is reached.